Two document-repository operations misbehave. The check for whether documents exist returns true as soon as any document matches. It never confirms that every subject in the supplied list has a document, so callers are told documents exist for subjects that have none. Replacing an existing document deletes the old file before the index is saved and the new file is copied. If either step fails, the index points at a file that is gone. The existence check should cover every listed subject, and a replacement should remove the old file only after the new one is in place.

In the existence check, `docs` is a materialised list and `allDocs` is a projection of it through `sel != null`. The two counts are always equal, so the whole expression reduces to `docs.Count > 0`. The comment already admits that it does not verify each subject. I want the result to require that every entry in `subjects` has a matching `OwnerID` among `docs`, and to keep the non-empty requirement. When `subjects` is null there is no list to check against, so only the count matters. Repeating `docs.Any` per subject is quadratic, but these lists are probably small. Tests should cover a subject list where one subject has no document (expect false), one where all subjects have documents (true), and a null subject list with at least one match (true).

In the replace branch, `PathBuilder.Delete` runs before `SaveChanges` and before `PathBuilder.Create`. A failure at either point loses the old file while the row still references it. I'll record the old relative path in `oldPath`, declared outside the `using` so it is still available after the context is disposed, and let the update proceed.

After `PathBuilder.Create` succeeds, I delete the old file. The exception is when its full path equals the new `fullPath` under a case-insensitive comparison, because then deleting would remove the file that was just written. If the copy fails the old file stays. If the save fails the copy never runs. Tests should cover a replacement with a new path, which removes the old file; a replacement to the same path, which keeps the file; and a failed copy, which leaves the old file intact.